Several controls carry casts that do nothing, such as casting an int that is already an int, or a string literal to string. They clutter the code and draw redundant-cast warnings. The wanted outcome is the same behaviour with these pointless casts cleaned out, so the code reads clearly.

In the property-changed handler of the suggest box, nindex is already declared as int. It is computed from (int)e.NewValue, clamped to zero when negative, and checked against Choices.Count. Yet both ElementAt calls still cast it with (int)nindex. That cast is redundant, because nindex holds the same value either way. I'll drop it in the SelectedItem and Result assignments. The guard and the rest of the logic stay exactly as they are, so negative values still map to index zero and out-of-range indexes still return early. The (int)e.NewValue casts stay too, because there they unbox an object and are needed.

The same cleanup applies in sibling controls. They pass (int)0 and (string)"\uF0DA"-style literals to UIPropertyMetadata, where the literal already has that type, so dependency property defaults keep their exact types. This changes no behaviour and adds nothing new to test. Existing selection tests, if any, should still pass.